The ride tests break whenever traffic timing changes. The braking test needs the bike to have slowed on its own first, and checks an exact deceleration. Another test assumes an active car is on the road. Both should pass regardless of spawn timing and small tuning changes.

Right now the braking test waits 10 frames after releasing the steering and asserts the speed is already below `fast`. Then it expects the speed after 10 frames of ButtonDown to equal `coasting - 10 * 0.12f` to two places. That ties the test to the coasting rate and the exact brake constant. The obstacle test picks the first active object tagged "Car". That throws if no car has spawned yet, which depends on pool timing.

I'll drop the coasting wait and its assertion. The brake check becomes an upper bound: after 10 frames the speed must be at most `coasting - 10 * 0.1f + 0.01f`. So braking is still pinned to at least about 0.1 per frame, without fixing the constant. For the car, I'll use the shared `Car()` helper in GameTest. It prefers an active car. Otherwise it takes one from the pool, removes its id from `carIdsNoActive` and activates it, as the test already does for the obstacle.